The progress tests build their own cut-down copy of the splash scene by hand, with only the perem and save_load objects, plus an empty shop scene. They never play the game the way a player would, so nothing checks that a whole run ends in the shop with new gold earned and that the gold survives a restart. The tests should use the real scene setup and step the engine the way the real run does. There should also be a test of a full played run.

Right now start() registers scene "0" inline. It creates "peremennie" with perem and "saver" with save_load, and it registers an empty "4". It then advances the engine by calling Engine.step(0.02f) directly, and the save test steps twice after loading "4". The real host now has shared scene builders and a frame helper with its own dt. A hand-kept copy can drift from them: here the save object is named "saver" while the real splash names it "save_load", and it lacks the reclama and test objects. So I'll have start() call scenes.register() and step with play.frames. The existing save and error tests keep their meaning, because the splash still tags perem and svl the same way. What I do need to confirm is that the extra splash objects behave cleanly in a test run, since the error test asserts that Engine.errors holds exactly one SerializationException.

For the new test I call play.run on a fresh folder with UnityEngine.Random.seed fixed, so the battle is repeatable. It should pin down several things: the run ends on loaded level "4", per.dop_gold is positive, and Engine.errors is empty. Most importantly, a fresh start() on the same folder must read back the same gold, which shows that the Engine.quit path saves.